Query parameters passed to the SDK's request methods are joined into the URL exactly as given. A key or value that holds &, =, or spaces therefore splits or corrupts the query, and the server receives different parameters than the caller sent. Values containing these characters should arrive intact. Both places in the file that build a query string need this behaviour.

Today, when queryParams is not null, both methods build the query string by joining key + "=" + queryParams[key] with "&" and append it to ServerHost plus url. Nothing is escaped. A value like "a&b=c" turns into an extra parameter, and a space leaves the URL malformed. The existing comment in the first method says the signed values are read back out of that same Uri. So the text that gets signed is whatever the broken query parses to, which is probably not what the caller meant.

I'll wrap each key and each value in Uri.EscapeDataString. It percent-encodes reserved characters, unlike leaving the text raw. A null key or value from the NameValueCollection would make EscapeDataString throw, so I'll coalesce each to string.Empty first. I'll make the same change in the second method and update the comment in the first one. The signing path should still probably be checked to confirm it reads unescaped values. A test should send values containing &, =, spaces and non-ASCII characters and assert that the server, or the parsed Uri, sees exactly those values.